In the main menu, stepping backward past the first rider model always wraps to model 6, whatever the real number of rider models is. Adding or removing rider models breaks the carousel. The wrap should land on the last model that actually exists.

When `selectedRiderModel` is 1 and `direction` is 1, the selector currently jumps to the literal 6. That only works while there happen to be six rider models. With more models, the extra ones are skipped on wrap. With fewer, the index points at a model that doesn't exist. The fix is to wrap to the rider-model count the controller already uses, `numRiderModels`, rather than the constant. I still need to check where that field is set and that it really equals the number of selectable models, and whether the forward-wrap branch has a matching hardcoded bound. A test should confirm that with N models, stepping back from model 1 lands on model N and not on a fixed number.

While I'm in this controller, I'll also tidy the line that hides the "GameCircle" child under the GPGS buttons. It currently stores the object in a temporary variable and goes through `gameObject.transform` for no reason. I'll reach it directly from `gpgsButtonTweenTransform.transform` and deactivate it in one statement. The behaviour stays the same: GameCircle is still found by name and switched off.

The same kind of cleanup belongs in the neighbouring scripts:
- The level select screen has redundant `transform.gameObject.transform` chains and a throwaway `Vector3` local.
- The Android back-button toast uses a pointless `bool` local.
- The GPGS handler misspells its `ahievementsClick` delegate, which should read `achievementsClick`.

None of these should change behaviour.